Each mark hit test allocates a 24bpp Bitmap the size of the view bounds, plus a Graphics for it, and never disposes either. Frequent hit testing, such as on mouse move, leaks GDI handles and memory until the finalizer runs. Both objects should be released promptly, including on early returns.

Right now the hit-test routine creates a Bitmap of viewBounds.Width by viewBounds.Height and a Graphics from it. It clears to black, draws the mark, and reads the pixel at testPoint with GetPixel. If the red channel differs from black it returns ImGearARTMarkHitTest.ONMARK straight away. Neither object is ever disposed, so every call holds native GDI resources until garbage collection. Hit testing probably runs often, so that adds up quickly.

I could add explicit Dispose calls before each return. But there is an early return inside the block, and drawing could throw, so paired using statements are cleaner. They release both objects on every exit path, including the ONMARK return. Graphics is declared second, so it is disposed before the bitmap it draws on, which is the correct order. The drawing logic and return values stay the same; only lifetime changes. I leave the existing indentation alone to keep the change small. A test should check that repeated hit tests return the same results as before and that the process GDI object count stays flat.